CreateOrUpdateProduct in the admin product import is hard to read and review. Its locals carry meaningless names like flag, flag3, num6, text10, array3 and product2, plus numbered copies such as inventoryForStore2 and stringBuilder3. Anyone checking how matrix rows, titles, volume/unit parsing, inventory quantities or sub-items are handled has to trace each variable to learn what it holds. I want these locals to have names that say what they mean. Import behaviour must not change at all: the same rows saved, skipped or deleted, and the same values written.

CreateOrUpdateProduct clones the incoming product into a local called product before the update-allowed check, so it can later compare serialized JSON and decide whether a save is needed. A boolean named flag records that a store inventory field (Qty, QtyMin or QtyMax) actually changed. flag3 marks a row that carries a nonzero matrix id. num6 is that matrix id, used as the key into _attributesMatrixCache and for the fallback attribute names "<id>-1", "-2" and "-3". Further down, text10 builds the French title, text11 and text12 hold raw unit and volume-and-unit cells, and num7, num8 and num9 are the parsed quantity, minimum and maximum. num11 is the unit price, product2 is the sub-item found by code, and array3, array4 and array5 are the row cells joined into _productsSkipped.

The names carry no meaning, and that is the whole problem. The worst cases are product and product2: a reader can easily take product for the product being imported, when it is really the comparison baseline. The inventory blocks also use inventoryForStore, inventoryForStore2 and inventoryForStore3 for what is the same GetInventoryForStore(IdStore) result, which hides that all three update one record.

My plan is to rename, not restructure. product becomes original, flag becomes inventoryChanged, flag3 becomes isMatrix, num6 becomes matrixId and text10 becomes title. The quantities become qty, qtyMin and qtyMax, and product2 becomes subItem. The volume/unit splitter gets volumeAndUnit, volumeText, unitText and current. I also drop text13, because it was only a copy of the cell and the loop can iterate the cell string directly.

I considered pulling the three skip-row blocks into a helper, or merging the three inventory blocks. I'm keeping this to renames so it stays easy to review and clearly behaviour-neutral. C# scoping lets me reuse names where the blocks are siblings. inventoryForStore can be declared in each inventory if-block because they don't nest. cells can be reused in the three skip blocks, each of which ends in a return. The second bulkUnit lives in the iVolumeAndUnit block, a sibling of the iVolume/iUnit block that declares the first, so reusing the name does not collide with an enclosing scope. I need to confirm the compiler accepts each of these.

The edge cases are about not changing meaning by accident. The final save condition must still be original == null || _dirty || inventoryChanged || serialized original != serialized pro. The clone must still happen before the chkUpdateExisting check. The matrix-parent comparison against pro.IdReference and the cache write must keep the same key. The volume split must still switch to the unit builder at the first letter and keep appending there, so a value like "1.5kg" gives "1.5" and "kg". The sub-item assignment still sets Code and TitleFr to the cell text before Save. Nothing outside this method should need changes, since these are all locals.

For verification, the existing import tests, if there are any, should pass unchanged. I'd want a test to pin down a few cases. A matrix parent must be cached and deleted. A child must pick up the parent's dimensions. A row with only an inventory change on an existing product must still be saved even though the other fields serialize the same. A combined volume-and-unit cell must parse into Volume and Unit. A blank or zero-stock row must land in the skipped list with its cells joined by spaces.